The ToServices83 converters for ParticipantSyncData, single item and array, declare their direction backwards. They accept the Services83 type and claim to return the CRM type. They should accept the internal CRM object and produce the Services83 contract type, so the proxy can send data to the service.

Today both ParticipantSyncDataConverter.ToServices83 overloads take a ZenreTix.Services83.ParticipantSyncData and declare a ZenreTix.CRM.Services.ParticipantSyncData return. The array body allocates a ZenreTix.Services83.ParticipantSyncData[] as its target, so the declared types contradict what the body builds, and this probably does not compile. The method name also says the output should be the Services83 form. DataRightsConverter and DataRightConverter have the same inversion, so I am fixing those as well.

I am swapping the parameter and return types rather than rewriting the bodies. The bodies already build Services83 targets, and the name fixes the direction. Anything that calls these on Services83 objects will need a look, because those callers probably want a FromServices83 counterpart instead. A test should convert a populated CRM ParticipantSyncData and check that the result is the Services83 type with its fields carried over. It should also check that null gives null, and that the array overload keeps length and order.